When the ESS UploadApplication service reports a failure without throwing, the ESS client call still counts as a success, so a refused async request is not seen as failed. A refused ESS or ODM call should end its request as failed and keep the service's message.

Today the ESS client wraps UploadApplication and returns retval, which only tells whether the call ran without an exception. succCall, the service's own answer, only decides whether result picks up resCall. So when ESS refuses, for example because there are no parameters, the method returns true and the caller probably treats the request as done. The comment says this outright. The fix is to return succCall on the no-exception path, so a refusal reads as failure and the message still reaches result. When an exception occurs, the path that stores ac stays the same.

ESS_CRM_UA now has to be configured. The configuration and valid-code tests change to list it, and the "not configured" dispatcher test goes away. The config-error test now needs a different unconfigured code, TEST_ODM_CALL, and checks the dispatcher's description for it. A new test adds an ESS request and an ODM request that both get refused. It waits for both to reach UkončenChybou and checks that the status ends with "ESS UploadApplication: no parameters" and "ODM Call: item 2 has no value", with DoneNOK for ESS.